For messages read through this mail extractor, the Harvester cannot list the recipient addresses, and it does not tell the Datacenter's log service when a diagnostic message passes through. Monitoring needs that confirmation, tied to the customer's registration, and this extractor should supply both.

This message wrapper exposes things like the SMTP ID from `m_msgItem.Message`, but it does not override `Recipients` or `ReportDiagnosticMessage`. So the base class's diagnostic handling has nothing extractor-specific to call. I'll make `Recipients` a lazy enumeration that yields each entry's `SMTPAddress` from `m_msgItem.Recipients`, with no copy into a list. The diagnostic report then goes through `ComponentContext.newInstance().logComponent.LogDiagnosticMessage`. It passes the registration key, the message tag, `MailExtractorName`, the machine name, and the current UTC time in RFC1123 ("r") format.

The `cvbi` argument can be null. When it is, there is no registration key to report against, so I log an error and skip the call rather than throw. I haven't checked how the base class matches `address` to the diagnostic recipient; that still needs a look. The override ignores `address` itself. A test should check that every recipient's SMTP address comes back, and that a null `cvbi` logs an error and never calls the log service.